The daily price sheet is being reworked and needs three settings that the parameter list does not know yet: a shipment program, whether the price end date is locked to the price date, and the address of the mobile data server. Without them the form cannot read them and users cannot see them by name.

Today the parameter class keeps a dictionary from parameter key to a Turkish display name, ending at prmSifreTut. It exposes only prmStokKartiAltGrupAktifPasif as a named property. Deger(prm) returns the stored value, or "" when there is none. The new daily price form locks dteFiyatTarih2 to the price day when prmBitisKilit is set. Its mobile price import needs the server address. A shipment program setting probably belongs to the same batch of screens.

I'll add the three keys to the dictionary with readable names, probably so a settings screen can label them. I'll also add properties that return the key strings, as prmStokKartiAltGrupAktifPasif does, so callers don't scatter string literals and risk typos. I'll document the mobile address property, since its pages sit under it. Because Deger returns "" when a value is unset, the form has to treat empty as not locked and as no address. That is where the form can go wrong. Tests should pin the key strings, the dictionary entries, and the unlocked behaviour when prmBitisKilit is empty.